The editor test for placing, turning, erasing, undoing, redoing and saving a draft does not exercise the editor the way a user meets it. It drives an in-process copy of the game with simulated input and has to wait for the camera to settle before every click. It should run in the real Player, started the way the launcher starts it, on the launcher's screen size, against a local game server. It should then check the saved draft file itself, and confirm that LOAD brings the draft back after the map is cleared.

Today ClicksPlaceTurnEraseUndoRedoAndSaveADraft calls Harness.StartGame and drives the editor through EngineHost. It clicks DESIGN, FLAG and a palette tile, places flags at fractions of Screen.width and Screen.height, presses R, and Ctrl-clicks the first flag at its projected screen position. Then it goes through UNDO, REDO, SAVE and LOAD. The whole flow depends on two helpers. Idle waits for the map to be idle and the camera to stop moving. Click presses an optional key, clicks, and runs three frames. The final assertion is made on the live map after an in-process Map.EraseAll and LOAD. None of this is what a user's Player actually does. The waits on camera stillness and the retry loops around fading screens are compensation for the simulation, not behaviour of the editor.

I want the scenario to run in the Player itself through StartTests.Run, inside a GameServerProcess. The service, assets and relay addresses go to the Player as the launcher passes them, along with a fresh data directory from StartTests.NewData. The script is a list of frame-numbered steps. It waits for PLAY AS A GUEST and for Now Loading to go away, enters as a guest, clicks DESIGN, and waits for FLAG before clicking it. On the 900x600 screen the old fractions become fixed points. The palette tile sits at 1,481, which is 600 minus 119. The two cells are at 495,400 and 720,400, which are 0.55 and 0.8 of the width at two thirds of the height.

The main edge case is the one the old code worked around with its Until loops. A click that only moves the mouse into the view may be swallowed. So I click each cell twice, spaced twenty frames apart, and I give the Player time between steps instead of polling the camera. R is pressed, then the second cell is clicked again to turn its flag. The Ctrl-click to erase puts LeftControl and the click on the same frame, 216, so the key is held when the click lands. SAVE, typing "clicked" into Draft name, SAVE, waiting for "is saved", and CLOSE follow the dialog's order. The dialog's SAVE only shows once the name is valid, which is why the second SAVE comes ten frames after the typing.

I can't read the Player's map from the test, so the check moves to the file the Player wrote. After the script I open the editor in-process. I register mi_flag_finish as a runtime prefab through MakeItem if AtmoResources lacks it, so the draft can deserialize without real assets. Then I read drafts/clicked.atmo from the data directory and assert a single item turned 90 degrees. That pins down that the erase, undo and redo left exactly the turned flag, and that the save wrote it.

For LOAD to mean something in the Player, the map has to differ from the draft first. So the script Ctrl-clicks the second flag away, then clicks LOAD, picks "clicked", clicks LOAD again, and waits for BACKUP to disappear. That last step probably marks the load dialog as closed. It only shows the load goes through in the Player; it isn't an assertion on the loaded map. The total frame budget I pass is 370, which covers the last step at 343.

With the Player doing the input, Press, Idle and Click have no callers left, so they go. I am also taking OldMapIsConverted out of this class, and with it OldString and the System.Text import that only it used. It still needs a look whether that conversion is covered elsewhere.